The generated On-hook classes for the whip tag effects (ViolentDisplayOfFlower, Possession, Kaleidoscope and others) mark their orig_ and hook_ delegates with EditorBrowsable using a plain System.ComponentModel name. Inside the On.* namespaces, that name can bind to the wrong thing if any enclosing namespace contains something called System, and the hook file then fails to compile. Every reference in these attributes should resolve to the real framework type no matter what else lives under On.*, so the hooks stay hidden from IntelliSense and keep building as more types are added.

Right now each orig_ and hook_ delegate in WhipTagEffect_ViolentDisplayOfFlower carries the attribute written as System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never). That covers orig_OnProcHit, hook_OnProcHit, orig_SpawnFlowerExplosionOn, hook_SpawnFlowerExplosionOn, orig_ctor and hook_ctor. Almost everything else in the file is already written with global::. That includes the Terraria parameter types, the HookEndpointManager calls, the BindingFlags and the System.Type arrays. The attribute lines are the odd ones out.

The problem is C# name lookup. The file sits inside namespace On.Terraria.GameContent.Items, so an unqualified System is looked up first in the enclosing class, then in On.Terraria.GameContent.Items, then in On.Terraria.GameContent, On.Terraria and On, and only after that at the global root. If any of those namespaces gets a member named System, the attribute stops resolving to the framework. That member could be a nested namespace produced for some hooked type, or a class. The compiler then reports that ComponentModel does not exist under it, or binds to the wrong type. Whether such a member exists today still needs a look, but the generator has no control over which names appear, so the output should not rely on it. The global:: prefix pins the lookup to the root namespace and removes that dependency.

I am qualifying both references in each attribute, the attribute type and the EditorBrowsableState.Never argument. Qualifying only one would still leave a lookup that could be captured. I am not adding a using alias or a using System.ComponentModel directive at the top. A using directive inside the namespace block is also resolved by walking outward, so it has the same exposure. A file-level using could also clash with other generated names. Writing global:: inline matches how the rest of the file already names types, and it keeps every declaration self-contained. The same edit goes into the sibling files for WhipTagEffect_Possession and WhipTagEffect_Kaleidoscope, and probably into every other file that uses the same template. The real fix belongs in the template text that emits these attribute lines, so I will make it there and let it flow out to each generated class.

The indentation on the orig_ attribute lines is uneven; some sit deeper than the delegate they decorate. That is cosmetic, and I am keeping the whitespace as it is so the change touches only the qualification. The doc comments on the delegates also stay as they are, including the notes on return values and calcDamage.

One spot still needs a look. The GetMethod type arrays in the event add and remove accessors still contain typeof(System.Int32) without global::. That is the same kind of lookup and carries the same risk if a System member appears under On. It comes from a different part of the template, the parameter-type emitter, so I will check it along with this work.

For testing, the useful check is a compile that puts a namespace or type named System under On or On.Terraria, then builds the hook files. Before the fix that build should fail on the attribute lines, and after it the build should succeed. A reflection test should also confirm that every orig_ and hook_ delegate in these classes still carries EditorBrowsableAttribute with state Never, so the hiding from IntelliSense is unchanged. Finally, a quick hook round-trip should still work: add and then remove OnProcHit or SpawnFlowerExplosionOn. That confirms the delegates and events behave as before, since only name resolution differs.